The menu script has accumulated noise that makes it harder to read and maintain. Some casts do nothing: an int screen size cast to float before storing it, a ternary of integer literals cast to int, and background textures cast to Texture. The link button's GUITexture is looked up and assigned twice in a row, and a one-use temporary sits in the info-strip scroll code. I want this tidied so the script reads plainly, with exactly the same runtime behaviour: same screen sizes, same resolution factor, same textures, same button wiring and same strip position.

Today Awake copies Screen.width and Screen.height into screenWidth and screenHeight with explicit float casts. The int-to-float conversion is implicit in C#, so the casts add nothing. resFactor is set from a ternary whose branches are the literals 1 and 2, wrapped in an int cast that cannot change the result. The comparison stays screenWidth >= 900, so a width of 900 still gives 1 and anything below gives 2. Further down, linkGUI is fetched from menuScreen.Find("link") and then fetched again from the same child two lines later, with a comment admitting it is a duplicate. The second fetch only repeats an identical Find and GetComponent, so dropping it leaves linkGUI with the same value.

In the info-strip update, currentX / screenWidth goes into a local x that is used only once, for pos.x. I plan to assign the quotient directly. Both operands are the same as before, so the viewport offset does not change. The bgGUI.texture assignments from menuBG[0] through menuBG[3] each carry a (Texture) cast. Those are only redundant if menuBG is declared as an array of Texture or a subclass such as Texture2D. If it is an untyped collection, the cast is doing real work. I still need to check the declaration before removing them. If I am wrong, the compiler will reject the assignment, so there is no risk of silently wrong behaviour, only a build error to catch.

I am deliberately not going further. Awake has other patterns nearby, such as Resources.Load results cast to AudioClip and Texture2D, and GetComponent(typeof(GUITexture)) with a cast. Those casts are needed because the non-generic APIs return a base type. Rewriting them to generic forms would be a different change with its own questions. The documented quirks stay as they are: screen size is read once at load, and missing assets return null. This is purely about removing what has no effect.

Since nothing should change at runtime, verification is about equivalence. The script must compile, which confirms the menuBG element type. A test or manual check should confirm four things. resFactor is 1 at width 900 and 2 at 899. The link button still receives its texture and responds. The info screen's x position still equals currentX divided by the screen width while scrolling. The background should still switch correctly between the main, info, options and credits screens.